Two wizard pages misbehave. On the DTC information page, codes are shown a page at a time, but pressing Next on the first page leaves the page and moves the wizard on instead of showing the next page of codes. The wizard should stay on the page until the codes run out and move on only from the last page. Separately, when a K-factor repeat request reaches a K-factor wizard whose pages were never built, the request fails instead of starting the new K-factor wizard. It should still open the new wizard on its K-factor page. Both need tests.

I start with the DTC page's forward check. When Options is set, CanWizardMoveForward advances CurrentPage if CurrentPage + 1 is not greater than TotalPages, recomputes CanNext as CurrentPage + 1 < TotalPages, refreshes the parent, and returns CurrentPage < TotalPages. That return is inverted. From the first page it is true, so the wizard leaves after one page of codes. From the last page the counter reaches TotalPages, the comparison is false, and the wizard stays put. The comment above it states this intent, but the code does the opposite of what a user expects from Next.

The fix is to flip the comparison to CurrentPage >= TotalPages. I leave the increment and CanNext logic alone, because they already behave correctly. With three pages starting at 0, Next from the first page lands on 1, returns false, and keeps CanNext true. Next from the last page pushes the counter to TotalPages and returns true, so the wizard moves on. The same return exists in two places, one of them a near copy of this page. I change both and rewrite the comments so they describe the new behaviour. The Options == null branch still returns false.

The K-factor definition handles InvokeKFactorChainedWizardMessage by unsubscribing from the aggregator, disposing _model, and then starting a new K-factor wizard chained to its previous definition. _model is only set in InitialisePages. If the repeat arrives before the pages are built, the Dispose call throws a null reference and the new wizard is never started. I could build the model eagerly, or skip the whole handler when _model is null. Skipping would drop a request that should still be honoured, and eager construction changes the page lifecycle just to serve a disposal. Nothing needs disposing if nothing was built, so a null-conditional dispose is the narrowest fix. I also extend the field's comment to say it can still be null at that point. The unsubscribe still happens first, so this instance does not react to the wizard it starts.

For tests, I add a small helper that registers an event-aggregator double in a Unity container, records every PublishAsync argument, and points IoC.GetInstance at the container so the wizard code resolves from it.

The DTC test builds the page over a model whose BuildDTCList returns five entries. The page comment says two codes a page, which makes three pages. Populate appears to set Options asynchronously, so I wait for it with a bounded spin. One call to CanWizardMoveForward should then return false, leave CurrentPage at 1, and keep CanNext true. That pins down "stays and shows the next page".

The K-factor test registers a model double with a Locale, a page view context double, and a factory for KFactorViewModel. Letting Unity scan the view model itself would load WPF, which Mono lacks. The test constructs a KFactorWizardDefinition over a ProgrammerWizardDefinition and sends the repeat message without initialising pages. It asserts that exactly one WizardInvokedMessage was published and that its wizard pair holds a KFactorWizardDefinition and a KFactorViewModel. That covers both the absent exception and the wizard actually starting on its page.